When the form is opened in add mode and the blank record fails to be created, configuration still reports success, so the form opens without a valid record behind it. In that case the caller should be told that configuration failed, just as when a record to load cannot be loaded.

Formulaire_Configurer returns false today only when the record to load in a load-type mode cannot be loaded. In the eModeSaisie.Ajout branch it calls Formulaire_Saisie_Initialiser_Ouverture, which probably adds the blank record through _oClassGestion, and then carries on building zones and tabs as if that always worked. When the add fails, the caller gets true and shows a form bound to nothing. My plan is to check _oClassGestion.EstCharger right after that call and return false if it is not set. I'm assuming EstCharger is the flag that reflects whether the add succeeded; that still needs a look, because it only works if the initialiser sets or clears it on both paths.

I'll return early rather than set a flag and keep going. That skips building the dynamic zones for a record that doesn't exist, and it matches the "false means no usable record" contract, so I'll update the summary comment to say so. The Duplication branch may have a similar gap, but I'm leaving it alone here. Callers that already treat false as "don't show the form" should handle this case without further changes, though I'll confirm that. A test should force the add to fail in Ajout mode and expect false, and confirm that a successful add still returns true.